Wiki generation breaks when two diagrams in one project share a name. Both should be documented on that shared page, one after the other. Publishing with a wrong password also fails silently, leaving the user to guess why no pages appeared. It should fail with a clear "Login refused" error and still publish nothing. The wiki tests should cover both cases.

Today the wiki generator stores each diagram's page under "Project-Diagram" with Dictionary.Add, both in OpenDiagram and in OpenParticipants. Two diagrams with the same name give the same key twice, so generation throws. In Publish, each page and image upload sits in a catch that swallows the error, so a refused login produces no pages and no message. I am changing the generator so that a repeated key appends the later diagram's text to the earlier one. That is why the page is expected to hold content from both diagrams. Publish will gather failures and raise them as an ApplicationException. Giving each duplicate its own suffixed page would change page names users already link to, so appending is the better choice.

In this test file, I add a case that renames Shipping to Orders' name. It should assert that the shared "-Order Handling" page contains Orders' "=====Check Order=====" heading and Shipping's "Truck; Overnight" value. The wrong-password test now expects an ApplicationException whose message contains "Login refused". That text probably comes from the site login path, which still needs a look. The test still checks that neither page exists afterwards.